Two scene-building helpers, StatisticsOverview and CustomTargets, return the objects they create, but no caller uses those return values. Their signatures suggest callers rely on them. They should just build the scene pieces and return nothing, so the API states what it actually does.

StatisticsOverview builds a StatisticsOverviewUI view under the given root and wires its categories, texts and pie chart through SetField. It then hands back the view. CustomTargets creates the CustomTargetEditor view and a CustomTargetManager object, sets the spawn position, links the editor to the manager, activates the object and returns the manager. All the wiring happens inside the helpers. No other code file changes alongside this one, so I expect every call site already discards the results. Making both methods void removes a misleading promise that callers need the reference, and the builders stay uniform with helpers that only populate the scene.

Keeping the returns and adding a discard at each call site would also work, but it leaves dead surface in the API. Apart from the dropped return statement, the body of each method stays the same, so there is no behavioural change. The project still has to compile, which confirms no caller assigns the result. A scene-setup test should pass as before.